The boolean parameter on the ConvertTo overrides in the pointer-wrapping accessor classes is named inconsistently: "flag" here and "checkOverflow" in the evaluator's matching classes. Neither name conveys that it selects unsigned conversion. The name should be uniform and say what it means, so callers and maintainers read it correctly.

Three nested classes in Accessors override ConvertTo(Type targetType, bool flag). Two of them wrap IntPtr or UIntPtr addresses and forward to this.converted. The third wraps a UIntPtr and forwards to this.underlying. Each passes the bool through unchanged. The name "flag" says nothing about what the argument means. The parallel classes in ArithmeticEvaluator call the same argument "checkOverflow", which suggests overflow checking. As I understand it, the argument actually chooses unsigned interpretation, so "unsigned" is the honest name for both. I'll confirm that against the base declaration before renaming.

The fix is only a rename in each override and its forwarding call. Behaviour stays identical, because the value is passed straight through and the signatures stay compatible. C# override matching ignores parameter names, but named-argument call sites would break. I need to search for any caller using "flag:" or "checkOverflow:". I'll update ArithmeticEvaluator at the same time so both files match. No new test is needed. Existing conversion tests should still pass.